Reading the agent configuration file can leave its cross-process lock held forever. When the file is malformed and deserialization throws, the lock is never released, so every later read or write waits. A failed read should surface its exception and still free the lock.

Today the reader takes configMutex, opens configurationFilePath in a StreamReader and deserializes it with XmlSerializer. It then calls ReleaseMutex and returns the configuration. If File.OpenRead or Deserialize throws, for example on truncated XML, control leaves the using block before ReleaseMutex runs. The mutex stays owned by the thread that threw. Any other thread that waits on it then blocks, and so do other processes, until the owner goes away. The existing comment even says so.

I am wrapping the open and deserialize in a try and releasing the mutex in a finally. The return stays inside the using. The using still disposes the reader, and the finally releases the lock on every exit, whether the read returns or throws. The exception still propagates to the caller, which is what I want. I am not catching it here. A test should write broken XML and assert that Read throws InvalidOperationException. It should then write valid XML and read from another thread via Task.Run, requiring completion within a short timeout and a non-null result.